When an officer is shot during an arrest, the ratings system treats the injury as if the officer had earned credit: they are rated as though they had done something worth rewarding. Getting hurt is not an achievement and should earn the injured officer nothing. The penalty for sending the team in without warning them that the target was armed should stay as it is.

In the ratings loop over injured officers, each one currently gets Add(m.HumanId, MaxDaysBetween, "hurt arresting …"), followed by Me(-10, …) for the failure to warn the team. Passing MaxDaysBetween as the amount appears to hand out the largest possible credit, which is the bug. I plan to keep the call but pass 0f. Dropping it entirely is the other obvious option, but Add may do bookkeeping for the officer beyond the score, and I don't want to lose that without checking. I still need to look at how Add handles a zero amount. The test assumes it writes no ": hurt arresting" debug line when the amount is zero. If Add logs regardless, either the assertion or Add itself has to change. The Me(-10, …) penalty and the early return when ratings are disabled stay untouched.

For the test, I'll extend the existing sick-leave scenario, since it already forces an injury with ArrestInjuryChance at 1 and no second injury. I'll turn on DebugLogging so rating entries reach Host.Log, record the log count before the arrest, and then assert that no later entry contains ": hurt arresting". Taking the count first means earlier log noise can't affect the check. The rest of the test still pins down the existing sick-leave flow: the injury memo, the emptied workDaysList, the roster showing "Sick", and the return notice.